Every board's tests carry a nearly identical hand-written copy of the bad-ROM-set check. Those checks only flip a CRC, never try a file of the wrong size, and match loosely on "missing" anywhere in stderr. I want one shared check that runs across all the games. Each game should stop with the loader's exact report and the missing-files exit code, for a wrong CRC, a wrong size and an absent file.

Today InterstellarTests has its own AWrongOrMissingRomFileStopsWithTheLoadersMessage, and Firefox, Sdq, Esh and Badlands have copies of it. Each one builds one set with a single file's CRC xor 1 and another set without one file, runs "ace rom" with --roms and --framefile, and expects ExitCodes.MissingFiles. For the spoiled set it expects "CRC mismatch in 'NAME'". For the incomplete set it only expects the file name and the word "missing", each anywhere in stderr, which is weak. It also checks that AppHost.ReadyLine never reaches stdout. No copy ever tests a size mismatch, and the copies drift from one another.

I am replacing them with a single theory that has one row per game: the spoilt file, whether to halve its size or flip its CRC, and which file to leave out. The game's Definition comes from a switch on the game name. lair and ace share the Lair GameProfile. Everything else sets up the same way for every game. The assertions get stricter: "game: FAILED" must appear, plus either "size mismatch in 'X', expected N bytes, got N/2" or "CRC mismatch in 'X', expected crc:x8", and "'left': missing" for the absent file. The Interstellar row keeps the same files as before, ROM3.TOP for both spoiling and leaving out. The Firefox, Sdq, Esh and Badlands copies go as well. Other boards probably have copies too, and those still need a look.